The energy initialisation in the rebuild invents data where the historical series are silent. Missing imports and exports are estimated from a demand-per-GDP estimator. Other-renewable resources come from a made-up "ten times world production" rule. Apparent consumption is clipped at zero, and several tables are read but never used. Because of this, the rebuilt starting values (CENM, CENX, AppConEn, renewable resources) differ from what the established data procedure gives. Base-year energy should come straight from the data series, with missing trade counted as zero, so that runs match the reference values.

Today PreProcess in the Energy module reads production by fuel with HistoryAtYear at the first year (historic mode) or the base year. It then fills the gaps with its own assumptions. For trade, it reads ENM and ENX without zero-filling. Where either is missing, it multiplies the "ENM" estimator intensity by CGDPPCP and CPOP to get a demand figure. A shortfall against total production becomes imports and a surplus becomes exports. For other renewables there is no resource series in use. ResorRenew is built as ten times a mix of the country's own production and world production shared out by CLandArea. AppConEn is then production plus imports minus exports, clamped with Math.Max at zero.

None of this matches how the data procedure sets these values, which is why the starting points drift. The fix is to read what the data says. ENM and ENX go through HistoryAtYear with its default zeroIfMissing, so a country without trade data gets zero, not an estimate. ResorRenew comes from the RESORRENEW series at the same year and HistDist window. AppConEn becomes the plain sum cachedENPTOT + cachedENM − cachedENX with no clamp. The summary comment changes to say that missing trade counts as zero.

I could keep the estimator as a fallback behind a flag, but that keeps two sources of truth. It also keeps the CGDPPCP, CPOP and CLandArea fetches alive only for invented numbers. Removing the fallback lets me drop those three fetches. It also lets me drop cachedENPGEO, cachedENPELEC and cachedENPRENEW, which are computed but never stored or used in this routine. CGDP stays, because the growth rates are still regionalised as GDP-weighted means. The field declarations for the dropped tables probably live elsewhere in the partial module and need a look.

On the shared helpers: ValueNearYear and GrowthNearYear in Commons are hand-written versions of the nearest-year and growth logic. HistoryAtYear should instead use getClosestYrVal, the routine the rest of the rebuild already relies on. The growth comment here no longer promises a roughly five-year window or the "two positive values" rule. So I need to check exactly what HistoryGrowthAtYear does after the helper goes, and write the comment from that, not from memory.

Edge cases need attention. AppConEn can now go negative when recorded exports exceed production plus imports. That is what the data implies, and later users of AppConEn should be checked for how they handle it. cachedENM and cachedENX are zero-filled, so the nullable arithmetic will not produce Nothing for them. ResorRenew will be zero for countries without the series, though. The old comment warned that the forecast divides by resor and needs it above zero where production is zero. So I have to look at how that division in Energy.3.vb copes with a zero resource before trusting this.

A test should pin down four things. First, a country missing ENM or ENX in the window gets 0 for CENM or CENX, not an estimate. Second, a country with data gets the closest-year value within HistDist. Third, AppConEn equals production plus imports minus exports exactly, including a negative case. Fourth, ResorRenew equals the RESORRENEW value at the read year, or zero when that value is absent. Comparing a couple of countries against reference initial values would confirm the match.